The reward screen script has accumulated dead weight: an unused namespace import, a private static dictionary that nothing reads, a redundant cast around the gear preview instantiation, and a manual integer conversion of the scarf reward id before the shop lookup. It should read cleanly and compile without needless casts or warnings, with the reward display working exactly as it does now.

This is a tidy-up pass, matching similar small cleanups in other scripts. In RewardGUI the static `fq` dictionary is declared but never used, and it is the only reason for the System.Collections.Generic import, so both can go. The gear preview is created with `(GameObject)Instantiate(resourcesPrefab)`. Since `resourcesPrefab` is already typed as GameObject, Instantiate gives back a GameObject and the cast adds nothing. The null check on `model` after it stays as it is.

The scarf branch is the one spot where behaviour could shift. Today it turns `rewardItemId` into an int with System.Convert.ToInt32 and hands that to `Shop.GetItem`. I want to pass `rewardItemId` straight through. That only works if GetItem accepts the id's type, either because the field is already numeric or because there is a matching overload. I still need to check which of these holds, and that the lookup gives the same GearInfo. The existing comment already requires the id to name a shop GearInfo, so the cast to GearInfo and the use of `scarf.Name` are unchanged. A test should grant a Scarf reward with a valid id and confirm the same prefab and skin texture are chosen, and also check that the gear preview still spawns with its MonoBehaviours stripped.